When importing survey sheets while running under Mono, the general compilation data and the per-item answers are written into the wrong rows. The school code, instrument code and questionnaire number overwrite whichever row was already current, and the freshly added row stays blank. The import needs to fill the newly created row on every runtime, so imported questionnaires are stored correctly and existing records are not corrupted.

The import routine calls AddNew on CompilazioniGeneraleBindingSource, and later on CompilazioniDatiBindingSource for each item. It then writes fields such as CodiceScuola, CodiceStrumento and IDGenerale through Item(Position). That relies on AddNew moving Position to the new row, which the code's own comment assumes. Under Mono, AddNew leaves Position where it was. So the assignments land on the previously current row, and the new row stays empty.

The smallest fix is to set Position to Count - 1 right after each AddNew. A new row goes at the end of the list, so this is correct on both runtimes. On .NET, Position is already there and the assignment does nothing. I could instead use the object AddNew returns, a DataRowView, and set fields on it directly. That would mean rewriting every following Item(Position) line, so I prefer to keep the pattern the rest of the method uses. One edge case still needs checking: whether either binding source has an active Sort. If it does, the new row may not be last, and Count - 1 would be wrong. A test should import a sheet into tables that already hold rows. It should then check that the earlier rows are unchanged and that the new rows carry the imported values.